The absorbance scan setup in the simulator reads the excitation wavelength's count and minimum through explicit casts to Range<int>. These casts add noise and do nothing. The code should read the values directly, with the scan items built exactly as they are now.

When the simulator builds AbsorbanceScanItem entries, it casts excitationSettings.Wavelength to Range<int> three times: once to get Count for iCnt, and twice to get Min, first for the initial iExWavelength and then inside the loop. The same object's Step is already read with no cast, so the casts probably do nothing. The same cleanup is going on elsewhere in the simulator, where NumRange casts on motor Position.Range and numeric casts like (int) and (double) are being dropped. I will remove the casts here and leave the loop logic alone. The loop still uses iStep, which falls back to 1 when Step is 0, and each item still gets iLabel, iLabelStep and iExWavelength as before.

One thing to check first: the declared type of Wavelength must expose Count and Min with the same meaning. If the cast chose a different member, for example through a conversion operator or member hiding, the behaviour would change silently. A test should build the items for a known min, step and count, including a step of 0. It should confirm the item count and that each wavelength equals Min + j*step.